Typed parameters passed through a Command to a server-side stored procedure need to reach PostgreSQL with the correct types. That covers integer, tiny int, float, money, decimal, date-time, GUID, varchar, nvarchar, ntext, varbinary and the binary timestamp type. A procedure with matching argument types has to be callable by name, and the stored values have to survive unchanged. Separately, after a row is deleted and a bookmark is restored, reading the remaining rows from the recordset and reading the current row's key values must reflect the live data. Callers depend on both behaving correctly against a real server.

Calling a procedure by name and attaching parameters with AddParameter and a TypeEnum depends on how each TypeEnum value is turned into a server-side type. PostgreSQL resolves procedure calls by argument types. If a parameter arrives as unknown text, or as the wrong numeric or binary type, the call probably fails to find put_typed, or it coerces the value in a lossy way. The less common mappings are the ones I trust least: TinyInt to int2, Money and Decimal to numeric, Guid to uuid, NText and NVarChar to text, and TimeStamp carried as bytea rather than a date. The binding code in the command layer needs a look so that each of these gets an explicit type. Inferring the type from the CLR value alone would not be enough, because Money and Decimal share the decimal CLR type, and TimeStamp and VarBinary share byte arrays.

For the test, I create a table and a procedure whose twelve arguments match those types one to one. I call it through Command.Execute and read everything back as one concat_ws string. That pins every value at once: 1.5 must not pick up float noise, and 3.25 must stay exact. The numeric column n must come back as 2.50000, so the test is also bound to how that column renders in text. The timestamp must print without a zone, the uuid in canonical form, and é must survive as Unicode. The byte arrays are compared through encode(..., 'hex') so that no bytea text format is involved.

The second concern is the recordset after Delete followed by restoring a Bookmark. The existing assertions already check RecordCount 3, AbsolutePosition 1 and Id 3 at that point. I want to add that GetRows(5, null) from the current row yields exactly the rows with Id 3 and 4. The result should be a two-dimensional array of rows by fields. It must stop at the end rather than pad to five, and it must skip the deleted row. GetKeyValues should return 3 under the key "ID". Whichever of these currently reads stale or deleted data needs fixing alongside the binding.

Both assertions sit where the state is already established, so the test needs no new setup. Only the procedure test creates its own objects.